The one-day battle reward enum has several names for the same battle types. Guild PVP code uses `GUILD_BATTLE`, another screen uses `GUILD_BATTLE_TYPE2`, normal PVP shows up as `PVP_REWARD`, `BASIC_MATCHING` and a PVP AI rank name, and raid as two different names. Readers can't tell whether these are distinct modes, and a mismatch could send the wrong battle type to the server or read the wrong reward slot. Each battle type should have one name used everywhere: the guild PVP screen, the reward tables and their tests. Behaviour and packet values must stay exactly as they are.

The guild PVP screen refers to its battle type in several places. `_InitOneDayReward` and the send-mail request both put `(byte)eONEDAY_BATTLE_TYPE.GUILD_BATTLE` into the packet's `OneDayBattleType`. `_IsFullBattleCount` and `InitOneDayRewardData` index `User.Instance.OneDay_BattleRewardInfo` with that value minus one. `InitOneDayRewardData` also asks `TableGuildContentsReward` for the max win count by that type. `UIGuildPVP_RewardInfo` uses the same type to look up the reward attribute and reward info, and to check whether a reward was already claimed through `IsOnedayRewardCheckATB`. All of it depends on the single name `GUILD_BATTLE`.

The problem is that the enum carries parallel names for the same modes. Elsewhere in the client the guild type is also written `GUILD_BATTLE_TYPE2`. Normal PVP appears as `PVP_REWARD`, `BASIC_MATCHING` and `eONEDAY_BATTLE_PVP_AI_RANK`. Raid appears as `ONEDAY_REWARD_RAID` and `RESEARCH_RAID`. The table tests already use `ePVP` and `eRAID`, so the `e`-prefixed form is the natural convention to settle on. For guild PVP that means `eGUILD_PVP`.

I could add the new names as extra aliases and leave the old ones in place. That would keep the confusion the task is about, so every caller moves to the canonical name. Once nothing uses the legacy names, removing them is a separate decision that still needs a look.

The key constraint is that this is a rename only. The byte written into `OneDayBattleType` goes to the server, and the "minus one" index into `OneDay_BattleRewardInfo` assumes a particular numeric value. So I need to confirm that `eGUILD_PVP` has the same underlying value `GUILD_BATTLE` had. The same holds for `ePVP` and `eRAID` against every legacy name they replace. If any alias turns out to have a different value, switching it silently changes which slot is read or what the server receives. The `- 1` offsets stay exactly as written in every call site I touch.

Other files have to follow in the same step:
- the lobby challenge screen, which checks PVP rewards
- the raid info screen, for the raid send-mail request, the phase index and the reward check
- the contents points widget, which currently asks for the max win under `GUILD_BATTLE_TYPE2`
- the PVP lobby main screen
- the protocol handler that dispatches on `OneDayBattleType` for PVP and raid

In the protocol handler, the PVP branch compares against `BASIC_MATCHING` and the raid branch against `RESEARCH_RAID`. Mapping each to `ePVP` and `eRAID` only keeps behaviour if those values really are equal, so that handler needs the closest check. A search for any remaining use of the old names should come back empty before I'm done.

For tests, the existing `TableGuildContentsReward` test should switch to `eGUILD_PVP` and keep its expectations. Those are a reward count of 3, the second reward attribute being `eONEDAY_REWARD_2` with challenge count 3, item uniques 50002 and 50004 with counts 1 and 3, max wins of 5, and `eONEDAY_REWARD_NONE` at index 3. The checks that `ePVP` and `eRAID` return zero or null stay as they are. Together they pin down that the guild lookups still resolve to the same table rows after the rename. A small assertion on the numeric values of the canonical members would also catch an accidental value change.